Erasing one media item's key-value store entries currently wipes the whole Metadata.KeyValueStore folder named after the first four characters of its anchor Guid. This silently deletes data for unrelated anchors that share that prefix. Erasure should remove only the target anchor's own entries.

Right now KeyValueStoreDeleteAll builds a path from pdataPath, "Metadata.KeyValueStore" and the first four characters of the anchor's "D"-formatted Guid, then recursively deletes that directory if it exists. The existing comment admits the problem: the four-character folder is a bucket shared by every anchor whose Guid starts the same way, so erasing one anchor destroys the others' stored entries. The fix is to go one level deeper and delete the subfolder named by the full Guid inside that bucket. That assumes the store really keeps one folder per full Guid under the prefix folder. I need to confirm that against the code that writes the store before relying on it; if entries were files rather than folders, Directory.Exists would simply be false and nothing would be deleted.

I'll keep the Exists check, so a missing folder stays a no-op. I'm deliberately leaving the now-possibly-empty prefix folder in place; removing it only when empty is optional. A test should create two anchors with the same four-character prefix, erase one, and assert that the other's folder and its contents survive while the target's is gone.